On the college generic target details form, saving with Back or Next can leave the grid on the wrong record. The form reads the selected record's ID and treats it as a row position when it refreshes the grid. It then decides which way to step by comparing IDs, not by where the saved record now sits. If a save moves the record to another row, the form refreshes the wrong row and may skip or repeat a record. Back and Next should save, refresh the record's real row and step to its true neighbour, as the other detail forms do.

Today btnBack_Click and btnNext_Click read SelectedRowIndex from the grid and set CurrentID to GetItemID("ID", SelectedRowIndex). That is the record's key, not its position. It is then passed to RefreshRow, which in the sibling forms (AcademicYear_Details, StudentAccount_Details, CAQualTypeGrade_Details) is given a row position captured before the save. The direction check then reads the ID of whatever record now stands at the old SelectedRowIndex and compares it with the saved ID. So the refresh targets a row numbered after the record's key, and the flag for MoveBackRecord or MoveNextRecord depends on ID order, not on whether the record actually moved up or down.

The cause is that IDs and row indices are mixed up. The sibling forms already use the right pattern: take the record's row before saving, refresh that row, then look up the record's row again and compare the two. They are all moving to one grid lookup, GetRowIndex(ID), using the form's own ID field. I'll use the same call here. CurrentID then holds the row index the record occupied before the save. After RefreshRow, GetRowIndex(ID) gives the record's new row, and I compare it with CurrentID. I'm keeping the variable name to keep the change small, even though it now holds a position, and I'll rewrite the comments so they talk about the record's row. I won't patch the ID comparison in place, because comparing keys can never tell which way the row moved.

The edge cases are a save that leaves the record on the same row, and one where the record jumps above or below its old place. When the rows are equal, the current else branches pass True to both move methods, matching the siblings. SelectedRowIndex is still assigned but no longer drives the logic. It probably needs a look to see whether anything else in the class still depends on it. I also need to check that GetRowIndex behaves sensibly when the record cannot be found after the refresh.

A test should edit a record so that its sort position changes, then press Back and Next and confirm the grid lands on the record next to its new position. It should also confirm that an edit which leaves the order unchanged still steps by exactly one row.